When a weapon needs more strength than the player has, the accuracy penalty in attack resolution is too coarse. A mild shortfall often has no effect at all, while a larger one can drop the player's accuracy rolls to zero. The penalty should scale smoothly with each missing point of strength, and the attack code should match the accuracy shown on the stats panel.

Both attack paths handle an under-strength wielder the same way. They multiply accuracyRolls by Mathf.RoundToInt(weaponAccuracy / 1.5^gap), where gap is weaponStrength minus strength. Because the rounding happens before the multiply, the whole factor snaps to an integer. If weaponAccuracy is a small value close to one, as it probably is, a gap of one rounds up to 1 and costs nothing. Once the quotient falls below one half, it rounds to 0 and wipes out every roll. The existing comment already warns that the averaging step then divides by zero and that Random.Range(0, 0) returns 0. I want to round once, after multiplying accuracyRolls by weaponAccuracy and dividing by 1.5 per missing point. That way the penalty stays proportional, and I'll rewrite the comment to say so. The stats display computes accuracy with the same flawed formula, so it gets the same reordering to keep the two in agreement.

The first site subtracts upgradeLevel inside weaponStrength. I still need to check how the second site computes weaponStrength. Rounding late does not remove the zero case entirely: if accuracyRolls × weaponAccuracy / 1.5^gap is below one half, the result is still 0, so the averaging path needs a look. A test should use a known accuracyRolls, weaponAccuracy and gap, check that the result equals the rounded product, and confirm that both attack paths and the displayed accuracy give the same value.